Several scraping problems hit certain sites. The second article-list selector stored for a website is never loaded, so scrapes that rely on it miss articles. The ad-element removal script always fails, so ads stay on the page. For some periodicals, publish dates with Arabic AM/PM markers fail to parse unless the site's date format happens to match the machine's culture. All three should work as configured.

When the website rows are read, most columns are mapped onto the website object, but MoreArticles2 is skipped even though it sits next to MoreArticles. Anything that reads website.MoreArticles2 therefore gets nothing. I will read it the same way as its neighbours, with ToString on the reader value. This assumes the query actually returns that column, which still needs a check. The AddToRemove script calls getElementById(...)[0].remove(). getElementById returns a single element, not a collection, so indexing it gives undefined and the call throws. The surrounding catch swallows the error, so the failure is silent. The script should call remove() directly on the element.

The date branch is the subtle one. For these periodicals, after ص and م are replaced with AM and PM, the text is parsed with website.DateFormat, and the resulting DateTime's ToString() is written back into empty2. That string is in the current culture's default format, and a later step parses empty2 again with website.DateFormat. So the second parse only succeeds when the culture's output happens to match the configured format. I will drop the early round-trip and keep only the single later parse, rather than re-format with DateFormat, which would just parse twice. A test should give an Arabic time string under a culture whose default format differs from DateFormat and expect one correct DateTime.